Two problems show up in the bookmark list on Mono. After switching display mode between Detail, Plain and Banner, rows keep the height of the previous mode until something else happens to redraw them, so a mode is not laid out properly at once. Worse, if the list repaints while a cell editor is open, confirming the edit can compare against the wrong text and report the wrong row, so an edit can be skipped or saved to another bookmark. Each mode should show correctly sized rows at once, and an edit must always reach the row it was opened on.

The cell-drawing class keeps one `text` and one `index` that are overwritten every time a row is drawn. When a click opens the editor over a cell, it copies `text` into the text box. When Enter is pressed or the editor validates, the code compares the box against `text` and raises `ValueChanged` with `index`. If any other row is painted in between, both fields now describe that row. The check then runs against the wrong text and the event names the wrong row, so the save lands on whichever bookmark was drawn last.

The fix I want is to remember the row and text at the moment the editor opens, in separate `editIndex` and `editText` fields that painting never touches. The commit paths use those. I could stop painting while the editor is visible instead, but that fights the control's own redraws and Mono's validation of hidden editors. Capturing the state at open time is smaller and does not depend on when paints happen. The hidden-editor early return in the validate path stays as it is.

The row height issue is separate. Mono's ListBox appears to keep each item's measured height until the list itself is refreshed. So when the setter installs a new drawing "thing" for a mode, the old heights stay. Calling `Refresh` after the new thing's `ValueChanged` and `HyperlinkClicked` handlers are attached should make it measure the rows again.

For tests, one test should switch through Detail, Plain and Banner and check the first row's height right after each switch: 40, 20 and 40. The edit test needs to reproduce the paint race directly. I will add a second bookmark, "Zulu", so there is another row to be mistaken for the first. In Plain I edit the first row's name, and in Detail I edit its note by right-clicking near the row's right edge. Each time I force `Invalidate` and `Update` after opening the editor and before typing. Each edit should still notify the other window. Afterwards the first bookmark's name and note must hold the new values, and Zulu must still have its own name and an empty note.